On the temperature settings screen, entering a value that fails conversion can leave the form's lock held for good. One example is a temperature correction whose hundredths fall outside the 16-bit range. The out-of-range error is still reported, but anything else that waits on that lock afterwards stalls indefinitely, and the screen stops updating or writing values.

The same risk applies to the correction and to the day/night/depression heating and day/night cooling setpoints, in both places each one is written. The lock must always be released, whether the write succeeds or fails, so one bad entry cannot freeze the device communication.

Every setpoint write on this form follows the same shape. It calls Monitor.Enter(this), converts the text box value to hundredths, sends it, records lastvalue, and then calls Monitor.Exit(this) as the last plain statement. The temperature correction uses Convert.ToInt16 and SetValue on register 11. The day heating, night heating, depression heating, day cooling and night cooling setpoints use Convert.ToInt64 and SetMaskValue with a 0xFFFF mask on registers 14 through 18. Each field has two such blocks, probably one per input path (for example key entry and leaving the box), so there are twelve in all.

The problem is that nothing between Enter and Exit is protected. The comment on the correction block even says the design relies on an OverflowException from Convert.ToInt16 reaching the catch, which reports the value as out of range. When that happens the Exit line is skipped and the monitor on `this` stays held. Monitor is reentrant, so the thread that threw can probably keep using the form. Any other thread that locks on the form, likely the polling or communication side, would block forever. Convert.ToInt64 can overflow too on absurdly large input, though that is far less likely. SetValue and SetMaskValue may also throw on a communication failure; I still need to check what they do.

The fix is to wrap the body of each block in try/finally, with Monitor.Exit(this) in the finally. I could turn each block into a lock(this) statement, which compiles to an Enter/Exit pair with Exit in a finally. I am keeping the explicit Enter/Exit pair so that each block stays recognisably the same and the change is only the release guarantee. I am leaving Monitor.Enter outside the try, as it is now, so Exit only runs once Enter has returned. Locking on `this` is questionable in itself, but changing the lock object would mean auditing every other user of it, which is out of scope here.

Behaviour on success does not change. The conversion, the register numbers, the mask and the lastvalue assignment all run in the same order. On failure the exception still propagates to the existing catch, so the out-of-range reporting stays as it is. lastvalue is still not updated when the write fails, because that assignment stays after the send inside the try. The existing comments about rounding to even and two's-complement masking move inside the try unchanged.

I need to make sure all twelve blocks are covered, since leaving even one unguarded keeps the hang possible. Nothing outside this file has to change, but I should check whether other methods in the form use the same bare Enter/Exit pattern. Those would need the same treatment in a later pass.

A test should enter a temperature correction whose hundredths exceed 32767, so that the Int16 conversion overflows. It should confirm that the out-of-range path is still taken, and then that a different thread can acquire the monitor on the form with Monitor.TryEnter and a short timeout. A second case should make SetMaskValue throw for one of the heating or cooling setpoints and check the same release. A normal in-range value, such as a correction of -1.25, should still send -125 and update lastvalue.